Loading a floating-point image with values outside 0 to 1, such as HDR brightness above 1 or small negatives, produces nonsense 16-bit samples instead of saturating. Such values should read as 0 or 65535, with in-range values scaled as before.

Right now the float branch of the loader scales each channel as Math.Round(value * ushort.MaxValue) and casts straight to ushort. The comment even admits that values outside 0..1 are not clamped. A value of 2 becomes about 131070, and -0.5 becomes negative. Converting those doubles to ushort is out of range, so the result is meaningless rather than saturated. The fix is to clamp each of r, g and b to 0..1 before scaling. This keeps the rounding for in-range values unchanged, and clamping the float first is simpler than clamping the scaled double. While I am in this path, the two early throws for unsupported colour type and bit depth leave bmp loaded, so I also unload it before each throw.

The test writes a tiny little-endian PFM holding two pixels. It covers over-range (2), negative (-0.5), exact bounds (0 and 1) and mid values (0.5 and 0.25). It pins the expected 65535, 0, 32768 and 16384 outputs per channel.